Several report and reprint controllers call the shared application helpers and settings by their short names, AppUtil and UtilSettings. Those short names no longer bind to the shared helpers, which blocks these controllers from building. Every such reference needs to reach the same shared helpers and configuration as before. Page behaviour must not change: dropdown lists, the grid block size, the report URL, the email notification URL, and the messages GEN1355, GEN1100 and ENTCLT104 all stay as they are. Nothing visible to users should change.

The controller fills the electronic delivery dropdown with AppUtil.getSelectListItemsWithCode. It fetches the unit status report rows with UtilSettings.BlockSize. It adds messages through UtilSettings.ApplicationMessages and UtilSettings.ErrorMessages. It hands UtilSettings.AppUrl to _CoreUtil.ShowOrPrintReport, and it sets emailVo.MtUrl from UtilSettings.AppUrlPathForEmailNotification. Its decisions about whether to copy errors into ModelState go through AppUtil.extractString, extractErrors and extractMessages. The same pattern appears in the reprint invoice, IFTA ledger and cab card reprint controllers. They also read UtilSettings.BLOCK_SIZE and UtilSettings.BaseJuris, and call AppUtil.getSelectListItemsWithOutCode.

The short names AppUtil and UtilSettings probably no longer resolve to the intended static helpers here. Either the helpers now sit under Constants, or a same-named type in scope makes the bare names ambiguous. The file already spells the email template out in full as Utility.Standard.Util.Constants.EmailTemplateTxt.CREDENTIALTEMPLATE. That suggests a bare Constants means something specific in these controllers, and I still need to confirm what Constants.AppUtil and Constants.UtilSettings bind to. I will not touch the fully qualified template reference.

I could add a using alias at the top of each file, or drop whichever using brings in the competing name. An alias is per file and hides which type a call really uses. Removing a using might also remove other types these controllers need. So I will write Constants.AppUtil and Constants.UtilSettings at every call site. That matches what the other controllers need, and a reader can see directly which helper is meant. It is a long, repetitive edit, but each instance is mechanical.

The behaviour has to stay exactly the same. The unit status query still asks for page 1, sorted by "ACCOUNT_NBR" ascending, with the configured block size. If that returns no rows, the grid argument is still cleared and GEN1355 is added. An empty script still yields ENTCLT104, and the "D" and "X" branches still pass AppUrl. In the ledger report's "D" branches, a res[0] of "0" still clears appErrors and adds only GEN1100. Member names must stay exactly as written. BlockSize and BLOCK_SIZE are separate members, and I should check that both exist on the qualified type. ApplicationMessages is used with one argument here and with two elsewhere, followed by getMessage. ErrorMessages.GEN1355 and similar names refer to a separate message-code class. Only UtilSettings.ErrorMessages, the method, gets qualified; the bare ErrorMessages class stays as it is. StringUtil, _CoreUtil and AppResources are unrelated and stay unqualified.

Other controllers need the same treatment, including the reprint and ledger ones. I will search the project for any remaining bare AppUtil. or UtilSettings. references and fix them all. A half-done pass would just move the build failure somewhere else. I also need to check that views or helpers compiled with these controllers do not rely on the bare names.

The first check is that the project builds. After that, tests should fix the outcomes that depend on these helpers. An empty unit status result should add GEN1355 as an application message. A ledger report with res[0] equal to "0" and delivery type "D" should end with only the GEN1100 error. The email branch should set MtUrl to the configured notification path. The block size passed to the supplement query should equal the configured value. If these pass, the qualified references reach the same configuration the short names did.